The UI tests drive WinForms controls by calling their non-public On… event-raising methods through reflection, and each test file currently does this its own way. One file has a private helper that needs the declaring type passed in. Another has its own private helper that finds the method by argument types. A third spells out GetMethod/Invoke inline for the tray icon's double-click. I want one shared way to fire these handlers across all the test files, so the reflection lives in a single place. New tests should not copy yet another variant.

Right now this test file has a private Protected helper. It takes a control, an explicit Type such as typeof(ComboBox) or typeof(DataGridView), a method name and one EventArgs. It looks the method up with NonPublic | Instance on that type and invokes it. It is used to fire OnDropDownClosed on the two category combo boxes and OnCellContentClick on the addon grid, for both the install/update action column and the preview column. Another test file has a private Raise. That one resolves the method on target.GetType() with Instance | NonPublic | Public and matches the parameter types taken from the runtime arguments. A third file inlines the lookup for NotifyIcon.OnMouseDoubleClick. These are three copies of the same idea with slightly different lookups, and that is the whole problem.

I'll move the more general variant, the one that resolves by argument types on the runtime type, into the shared TestEnv class as a public static Raise. That class already holds Site and WaitUntil, which these tests use. It needs System.Linq and System.Reflection imports there. I prefer it over generalising Protected because it doesn't need the caller to name the declaring type. Matching by argument types also avoids an ambiguous-match failure if a class ever has an overload with the same name. Protected took the name alone with no signature, which would throw in that case.

Edge cases to check:
- GetMethod on the runtime type with NonPublic still has to find protected members declared on a base class. OnDropDownClosed lives on ComboBox and OnCellContentClick on DataGridView. If the app subclasses these controls, the lookup walks up from the subclass, and protected virtual members of base classes are probably visible through instance non-public lookup. I should confirm this by running the affected tests rather than assume it.
- Argument types are taken from the runtime values, so passing EventArgs.Empty, DataGridViewCellEventArgs or MouseEventArgs matches the exact parameter types of these handlers. A subclass argument would still match a base parameter type, and that is acceptable for the current callers.
- Null arguments would throw inside the type selection, but none are passed today.

Besides this file, the other test file's ClickButton, ClickCell and right-click menu code switch to TestEnv.Raise, and its private copy goes away. The tray test's inline reflection becomes a single TestEnv.Raise call. No new test is needed. The existing category-filter, install and screenshot-preview tests, plus the local-list and tray tests, already exercise every call site. They should pass unchanged, which shows the shared helper finds each handler.